The hook classes for ClimbUpHatchTrigger's coroutine state machines have names like zy, zz, aaa and aab. These names say nothing about which coroutine they cover. Anyone writing a hook has to check the delegate signatures, such as _DelayCameraLock_d__52 or _DismountLadderWorker_d__45, to work out which class to use. The doc comments make it worse by sending readers to "the events in zy". Each of these classes should carry a name that says which coroutine it belongs to. The doc comments and the matching event declarations in the partial classes should use the same names, so the hook API can be found and read.

Inside ClimbUpHatchTrigger.Hooks there is one nested static class per compiler-generated iterator. zy is partial and holds the delegates for ClimbLadderWorker's state machine. zz takes _DelayCameraLock_d__52, aaa takes _DismountLadderWorker_d__45, and aab takes _WaitForEmptyHandsWorker_d__39. The summaries on hook_ClimbLadderWorker, hook_DelayCameraLock and hook_DismountLadderWorker point to these classes by their short names. A class's name gives no clue about the coroutine it wraps, so it has to be learned from its contents.

I will name each class after its coroutine plus an "Iterator" suffix: ClimbLadderWorkerIterator, DelayCameraLockIterator, DismountLadderWorkerIterator and WaitForEmptyHandsWorkerIterator. This fits the existing naming, where the outer delegates are hook_ClimbLadderWorker and so on. The suffix keeps the nested class apart from the hook_X delegate and the event of the same base name that starts the coroutine. I considered naming the classes after the generated types, like _ClimbLadderWorker_d__40. I decided against it because those numeric suffixes are tied to the game build, as the comment in the events file says. Only the HookManager and AccessTools lookups should depend on them, not the public API surface. The doc comment about the suffix number "being part of the name that the type lookup depends on" concerns the state machine type, not this wrapper class, so it stays valid.

zy is partial, and the event half lives in another file. There the class declaration and the event types (zy.hook_System_IDisposable_Dispose, zy.hook_System_IDisposable_DisposePrefix) need the same rename, or the two halves split into separate classes and the event types stop resolving. The comment on the ClimbLadderWorker event that says "needs zy instead" has to change as well. zz, aaa and aab are declared non-partial here. Their events must be in these same declarations, since a non-partial class cannot be split across files, but I will still look for every qualified reference to them. DoorTriggerCutsceneBase has the same pattern with aad and aae. Renaming those to AcquireNetworkPermissionIterator and DelayCameraLockIterator in the same pass keeps the convention the same across cutscene types. Both ClimbUpHatchTrigger and DoorTriggerCutsceneBase end up with a DelayCameraLockIterator. That is fine, because each is nested in its own Hooks class.

This is a breaking rename for any mod that subscribes through the old names, and there is no alias. I accept that so that the names are clear. Any in-repo usage or sample code referring to Hooks.zy and the others needs updating. A project-wide search for the short names will catch stragglers in comments too.

A build is the main check. A small test should subscribe and unsubscribe a handler on ClimbLadderWorkerIterator.System_IDisposable_Dispose and on DelayCameraLockIterator's events. That confirms the renamed events still resolve their target methods through AccessTools and that the partial halves combine into one class.